On the PDF invoice, the per-tax-rate summary line shows the wrong net and gross totals when unit prices are rounded. For example, an item sold at 12.60 net and 14.99 gross is a 19% item. Its effective rate, however, works out to about 18.97%, so it is left out of the "Rate 19" net/gross sums. Each order item should be counted under the tax rate it actually belongs to, so that the printed net and gross amounts agree with the tax amount. Invoices with mismatched totals confuse customers and accountants.

For each entry in the order's tax rates, the invoice code sums PriceExclTax and PriceInclTax over the order items whose derived rate matches the key. It derives that rate by taking (UnitPriceInclTax − UnitPriceExclTax) / UnitPriceExclTax × 100, rounding it to two decimals, and comparing it to item.Key for exact equality. Unit prices are stored rounded to cents, so this ratio rarely lands exactly on the nominal rate. For 12.60 and 14.99 it rounds to 18.97, the match against 19 fails, and the item is silently dropped from both sums.

Loosening the rounding, say to whole percentages, would fix this case. It would still break on fractional rates and near boundaries. A better approach is to classify each item by nearest neighbour: take the candidate rates from taxRatesDict.Keys plus zero, and assign each item to whichever candidate is closest to its computed ratio. Zero belongs in the set so that tax-free items snap to 0 instead of being pulled onto the nearest real rate. If zero is already a key, the duplicate is harmless for First(). Items with UnitPriceExclTax of zero keep being excluded, which also avoids division by zero. Because First() after OrderBy is stable, a tie picks the earlier key, which is acceptable. sumExcl and sumIncl must use the same classification. The other places that compute this ratio probably need a look too.

The test should pin down the rounding case. An order whose TaxRates is "19:7.17;" and that has a single line at 12.60/14.99, with totals of 37.80/44.97, must print "Rate 19: $7.17 net $37.80 gross $44.97". The existing 21% assertions must stay green.